The comments in the record-editing form for purchase entries are hard to follow. They refer to fields, controls and methods by short labels such as og, oe, ob, oa, of and rh, or by odd glyph names, none of which match the names the code actually uses. A reader has to work out which member each comment means before the explanation is any use. Please bring these comments in line with the real member names so the notes on saving, deleting, navigating and previewing can be read directly. This needs to happen across the related forms too.

The form's logic is documented fairly carefully, but the comments point at names that do not exist in the code. Take the comment above the empty-code check in validation. It says generation happens "when og is set", yet the condition beside it tests _HaveFrontOffice. In SaveData the notes talk about oe being left true on failure, about the duplicate check comparing against ob, and about the saved key becoming oa. The code itself assigns _IsLoading, compares msg with purchaseCodeTextBox.Text, and writes itemId. DeleteData has the same problem. It explains the refusal in terms of "of" and the post-delete click in terms of "rh", while the code reads _IsAllowEditRecordOnly and calls editButton.PerformClick().

The behaviour is fine. The cause is only that the comments were written against labels that no longer, or never, matched the identifiers. They are now a translation puzzle. One case is actively misleading. The note before the checkInput branch says a save without input checks "skips validation and ႰႥ". ႰႥ is also the name of the helper on TradeHistosyForm that this same method calls to fetch table and column names. A reader would reasonably think that helper is skipped, when the step being described is SetHeaderRow. The same note says "ႭႰ" still runs, and that means SaveData().

My fix is to rewrite each stale reference to the identifier that sits right next to it. In this file that means og becomes _HaveFrontOffice, oe becomes _IsLoading, ob becomes msg, oa becomes itemId (including "oa.Value" in ShowPreview), of becomes _IsAllowEditRecordOnly, rh becomes editButton, ႭႠ becomes ItemHighlight, and the two save-path glyphs become SetHeaderRow and SaveData(). Each mapping is confirmed by the statement the comment annotates. An alternative the code might suggest is renaming the members to match the comments. That is wrong: the real names are descriptive and used throughout, and the comments are what is broken. Deleting the comments would also lose real information, such as _IsLoading staying true after a failed save and duplicate checks being skipped for an unchanged code.

I leave alone the references I cannot tie to a clear member from the surrounding lines. These are ႭႼ and ႤႠ in the navigation comment, Ⴍ in ShowPreview (which is a real method call there), and the TradeHistosyForm.ႰႥ calls with numeric arguments, whose meaning is unclear to me. I will not guess at these. Wording stays as close to the original as possible. Where a rename would alter meaning, I check the sentence still reads correctly. An example is "the form is left as editButton left it", which refers to the state after the click.

Other forms carry the same kind of stale labels, so those comments need the same treatment: ႭႠ, oe, rc, Ⴀ/Ⴄ, and oa mapped to ItemHighlight, _IsLoading, addButton, SetEditState/Control_ValueChanged, and itemId. That related work also touches SetTxtBxKeyDownEvent, which stops attaching the Enter handler to SmartLookup controls. That is a behaviour change with its own doc comment, and I will keep it distinct from the comment cleanup when describing the work.

For this file the change is comment-only, so no runtime behaviour should move. The meaningful check is that the project still compiles. Beyond that, it is worth confirming the behaviours the comments describe still hold. A failed save should leave _IsLoading true. Re-saving under an unchanged code should not report a duplicate. Deleting a stored record while _IsAllowEditRecordOnly is set should show no confirmation. After deletion, the next record should load only when ItemHighlight returns false. If existing tests cover these, they should pass unchanged.